The two-player test presses buttons a real player could not press yet. It clicks Rematch before the Result's buttons have come on screen. The other player accepts the rematch before its own count is over. It presses Leave while the control panel's disable screen still covers it. The simulated finger now refuses hidden and covered buttons, so these tests fail or pass for the wrong reason. Each test should wait until the button can really be pressed.

Today the test clicks "RematchButton.onClick" right after checking the stored accounts, and it has the other player type "AcceptRematchButton.onClick" once, as soon as it sees "I want to play again". The click helper in the other process now checks `isActiveAndEnabled`, `interactable`, and whether a full-stretch raycast graphic drawn later covers the button. When it refuses, it logs "is not on screen or does not take presses". So a press made before the Result's count ends, or while DisableScreen lies over the Leave button, is dropped. The Leave wait checks only `leaveBtn.interactable`, and that can be true while `disableScreen` is still active.

On our side I wait with RunUntil until `Result.p.rematchBtn.gameObject.activeInHierarchy`. The other process has its own count that I cannot observe directly, so there I retry instead. I type the accept, check within 2 seconds whether "is not on screen" is logged, and if it is, pump a second of frames and try again, up to 20 times. If no refusal appears, I stop, and the scene assertions that follow decide pass or fail. I can't check for a success message, because the click logs nothing on success. For leaving, the wait also needs `!ControlPanel.p.disableScreen.activeSelf`. The test should pin down that the rematch still reaches level_OldDesert on both sides, and that Leave still brings "Opponent left!".